The world renderer is hard to read and maintain because almost everything it touches on the game session, the buildings and the orbit camera goes through short, meaningless names. A reader cannot tell which catalog a texture comes from, what a building's progress or flash value means, or whether a camera call does work or just returns state. The accessors these classes expose should have descriptive names, and the camera's view state should read like plain state. The renderer's behaviour and output must not change. It matters because every future rendering fix currently starts with guessing what each call does.

Right now WorldRenderer reaches into GameSession through fields like hiv for the art catalog and hmr for the building dictionary. It asks each Building a string of opaque questions: W(), lzs(), aB(), ab(), ac(), ad(), aC(), aD(). It also calls OrbitCamera.View(), ShadowProjection() and Frustum(), plus camera.Position() and Zoom(), as methods. The logic around them is sensible: skip buildings without health, cull by tile rectangle and frustum, ease the rise with an out-quadratic, stretch by a wave, tint and flash the model. But nothing about the names says any of that. Comments had to carry the meaning, and anyone changing the building draw loop has to trace each call.

The cause is naming, not behaviour, so the fix is a rename across the session, building, camera and particle types, with every caller following. In this file the art catalog becomes textures. The building map becomes BuildingsByCell, the same name the other callers of that dictionary switch to. On Building, W reads as HasHealth and lzs as TilePoint. aB and ab become IsFullyCharged and GetChargeRatio, which explains why progress is forced to 1 in one case. ac becomes GetShakeWave, which drives the 0.12 stretch. ad and aC become ComputeTint and GetShakeRatio, and aD becomes GetElementColor, which feeds the emissive term. The ember target check moves to ParticleField.Target(). Other session members, such as the grid, active level, font, local player, actions, the particle system accessor and bj(), get the same treatment. Those callers have to be updated in the same pass or the build breaks.

For the camera I'm turning View, ShadowProjection, Frustum, Position and Zoom into properties rather than just giving the methods better names. They read as state that UpdateView prepares. Every use in this file, whether the terrain effect, the glow effect, both particle renderers or the model draws, only reads them. The one thing to check is that Frustum, once it is a property, still reflects the view set by the UpdateView call just before it at the top of the draw. If the old method rebuilt the frustum on each call, the property has to stay current too and must not cache a stale value from construction.

I'm deliberately not touching the names I still don't understand, such as map.B(), map.c(), map.K(), level.j() and the catalog's ah()/aH()/cU(). Guessing their meaning now would risk a wrong name, which is worse than an opaque one. The comment that calls the lane check "bj()" also needs a look, since that call is being renamed.

The edge cases are about keeping behaviour identical. The buildings dictionary can be null in the light calculation, so the null check must stay exactly as it is. The building loop still skips null entries before calling HasHealth. The progress ternary must keep the same branch order so that a fully charged building reports 1 and does not fall through to the ratio. The 200-vertex headroom check against MaxGlowVertices and the order of setting currentLight before DrawModel must not move.

A test should pin down that nothing visible changed. The renderer should produce the same visible chunk, decoration and billboard counts for a fixed map and camera as it did before. A building at half charge should still sink by a quarter of its width-scale. The light at a tile occupied by a building, with jxp equal to 0, should still be halved. Beyond that, a clean compile of the whole project is the main guard, because any stale reference to an old name fails loudly.